In the two run-building helpers, MakeNormalRun and MakeHighlightRun, the local variable is called run1. The numeric suffix suggests a second run that does not exist, and it makes the code read as if it were generated. Give the variable a clear name so the helpers are easier to read and maintain. Behaviour must not change.

MakeNormalRun creates a Run, sets Text and Foreground from its arguments and returns it. MakeHighlightRun does the same and also sets FontWeight to FontWeights.Bold. Each method has only one local, run1, and the "1" tells the reader nothing. Plain run is enough because the method is small and the type already says what the object is. I'm not switching to an object initializer or sharing a helper between the two methods. This is a naming cleanup only, and keeping the statements in their current form makes it easy to confirm nothing else moved.

The same renaming is happening in neighbouring controls, for example p1 to number, b to kb, and logInHandler2 to currentHandlers. So this fits a consistent pass rather than a one-off change. The variable is local, so no callers are affected. The signatures, the property values and the returned object all stay the same. Any existing test for these helpers should keep passing without edits: it should check Text, Foreground and, for the highlight case, Bold weight.